Sprite loading lives in two places: the popup menu sprite set loads through its own copy of the loop and its own private dictionary, apart from the shared sprite loader. I want one shared way to load a sprite set, so both paths behave alike and share one store.

Today LoadSpriteTexture has a private Load(directory, names) that calls Resources.Load<Sprite> for each directory + name and puts the result in a private sprites dictionary keyed by path. LoadSprites.PopupMenuSprites repeats the same loop over the six "menu/" buttons into a second private dictionary. Nothing outside either class can reach those dictionaries, so they look write-only, though I still need to check that nothing else in LoadSpriteTexture reads its own field. My plan is to make Load internal, have PopupMenuSprites call it through LoadSpriteTexture.Instance, and drop both dictionaries. That relies on Resources keeping what it has loaded rather than on a cache of my own. Dropping the caches also means a missing sprite no longer leaves a null entry behind.

I'll also shorten the lazy Instance getter to use ??=, which needs C# 8. Whether the project's compiler settings allow that still needs a look. A test should check that Instance returns the same object on repeated calls, and that PopupMenuSprites still requests all six menu sprites under "menu/".